There is no way to duplicate a test plan. Users want to copy a plan, under a new name or the old one, into a test container. The copy should take along the plan's environments and template. It should also take its test runs if asked, limited to the test cases the chosen clone mode lets through. The copied runs must point at the copy's own template, not the original's. The original plan and its recorded results must stay untouched.

Today `PlannedTestCaseVariant.CopyTo` sets a run-side copy's `TemplatePlannedTestCaseVariantID` to the source's own ID when the source is a template variant, or to the source's template link otherwise. That works for cloning a run within its own plan. If I copy a plan's template and then its runs, every copied run variant would still link to the old plan's template variants, because nothing knows the new IDs. So I'll have the template copy record old→new variant IDs in a dictionary. Run copies map their template ID through that dictionary and fall back to the unmapped ID when there is no entry. `TestRunCloneController.CloneTestRun` gets an overload that takes a target plan and the map, while the existing signature keeps cloning into the run's own plan. `CheckSetEnvironment` needs to handle an empty environment name by clearing the environment, since copied runs may have none.

The test should pin down several things. The new name applies. The container then holds two plans. The copy's single template variant is the one its copied run's variant links to. The copied run keeps the "Windows" environment. The copied template's result is still Empty. The original plan still reports "Failed", proving the source wasn't disturbed.